The partners' day planner button in the main ribbon does nothing when clicked. Users want it to open a read-only view of the vehicles other companies have assigned to our partners under our code, plus the services those partners do on a given day. They also want to step back and forward a day at a time.

Today BtAsociadoDietario_ItemClick sits among the empty handlers that the designer wires up. The comment above them explains that the partners' day planner has no screen to back it, even though ConsultaAsociado.ConsultaServiciosAsociados already returns the day's data. The fix is a new grid form, Frm_Asociado_Dietario under Modulos.MantGenerales.Asociado, built on Frm_Grid_MantGenerales. It is query-only: it hides the create button and the open and delete columns, and it uses the panel's date label with the yesterday and tomorrow buttons to shift the day.

The handler opens it through AbrirFormulario, the same way the neighbouring items open their forms. I move it out of the empty group and drop the day-planner clause from the comment, because the comment's claim no longer holds for this item. The other empty handlers stay as they are. A test should check that clicking the button opens one instance under the "Frm_Asociado_Dietario" key, and that the day buttons reload data for the changed date.